The form's code calls a few overloads that exist only on newer .NET, so it does not compile against the Mono / .NET Framework class library. We want the app to build and run there, so it can work on Mono. Logging, clearing the log and CSV loading must behave exactly as they do today.

Three places in the form use overloads that the older class library lacks. The time string is split on a double space with Split("  "). The clear-log handler empties csvBuffer with the one-argument Array.Clear. The CSV loader splits each row after the header with Split(","). Mono's mscorlib has none of these, so the build fails there. I could add extension methods or shims for these overloads, but that adds code in order to keep three call sites. It is simpler to call the older overloads that both runtimes share.

Behaviour must not change. Split(new[] { "  " }, StringSplitOptions.None) keeps the empty entries, as the single-string overload does by default. Splitting on the char ',' gives the same fields as splitting on ",". Array.Clear(csvBuffer, 0, csvBuffer.Length) nulls every slot, which the save loop relies on. A test should load a CSV file and check the exact log layout, then clear the log and check that the text is empty. Other files probably still need a look for similar APIs.